In the two cash-closing receipt printing routines, the local constant passed as the last argument to the centered-text helper is named as if it were the spacing between header lines. That argument appears to be a horizontal offset. Anyone who raises it to add room between header lines would shift the centered titles sideways on the thermal receipt instead. Please rename it in both routines so it says what it does. The value stays zero and the printed output must not change. The point is only to stop the next person adjusting the layout from being misled.

There are two routines that lay out the closing receipt. One uses a right-value inset of 65 and spacing of 14. The other uses an inset of 100 and spacing of 18. Each declares a local const int espacoLinhaCabecalho set to 0. That constant is passed as the final argument to every ThermalPrintHelper.DrawCenteredText call in the routine. Those calls draw "COMPROVANTE DE FECHAMENTO", the cashier id from lblIdCaixa, "MOVIMENTOS DO TURNO" and "ASSINATURA DO OPERADOR". The result is rounded up with Math.Ceiling and becomes the new y. Vertical advance is carried by y, not by that last argument.

The trouble is the name. "Espaço linha cabeçalho" reads as header line spacing. As I read the helper, though, the slot it fills is probably a horizontal displacement applied when centering. I still want to confirm that against DrawCenteredText's signature and body before committing to the new name. If it is a horizontal shift, then bumping this constant to add breathing room under the titles would push them off-center. On a narrow thermal roll, and with the unprintable right margin the comments already warn about, that could clip text. Nothing is broken today only because the value is 0.

I'll rename the constant to deslocamentoHorizontal in both routines and update each call site that uses it. The value stays 0, so layout, y progression and the returned receipt height, y plus espacoSecao times two, all stay the same. I considered dropping the constant and passing a literal 0, or using a C# named argument at each call. A bare 0 hides the meaning even more. Named arguments would tie every call site to the helper's parameter name, which I'd rather not do in a pure naming fix. Renaming the helper's parameter or changing its signature touches shared code and other callers, which is outside this task. Keeping a local const with an honest name is the smallest change that fixes the confusion and still leaves one obvious knob per routine.

Some things I'm deliberately leaving alone. The second routine passes a literal 18 as the size argument in two of its centered calls rather than a named variable, and I won't tidy that here. The separator calls, the g.DrawString for lblCabecalhoMovimentos.Text, and the hand-tuned y increments (4 in one routine, 10 in the other) don't use this constant and stay as they are. Since both routines declare their own copy, I need to rename both consistently. Otherwise one will fail to compile or keep the misleading name.

Nothing else in the file should reference espacoLinhaCabecalho once both declarations and their uses are renamed. It is local to each method, so no other file is affected. I'll search the project for the old identifier anyway to be sure no copy-pasted variant lingers elsewhere.

There's no behavior to change, so a test should pin down that it stays put. Rendering each receipt to an off-screen Graphics with fixed label text should give the same returned height as before. The centered titles should be drawn at the same x, meaning centered within larguraUtil with zero displacement. A useful guard is to assert that a nonzero offset moves the title horizontally and leaves y unaffected. That would confirm the new name matches what the helper actually does.